In the mission window code, the local string that holds the cargo time-limit line is called `tmp_timer`. The name reads like a throwaway scratch variable. In fact it is a finished piece of display text, built from localized strings and concatenated into the callout shown to the player. Please rename it so it says what it holds, in the same style as the neighbouring `callout_text`, `bonus_award_text` and `clan_skil_text`. This is a readability cleanup only. The text the player sees, the minutes calculation, the "none_timer" fallback and the award figures must not change at all.

At the moment the mission window builds the time-limit line in a local string called `tmp_timer`. When `p_miss.timer / 60` is greater than zero, it formats the `time_gryz` label with the whole number of minutes and the lowercased `min.` word. Otherwise, for timers under 60 seconds, integer division gives zero and it falls back to the `none_timer` text. That string is then spliced into `callout_text` between the clan skill text and the cargo mass, and the result is written to the `TextType` label. Nothing about it is temporary. It is the final display fragment, but the `tmp_` prefix makes it look like an intermediate value.

I'll rename it to `timer_text`, which matches `bonus_award_text`, `clan_skil_text` and `callout_text` in the same block. That way every piece that feeds the callout is named consistently. The scope is one method and there are four uses: the declaration, the two branch assignments, and the read inside the `callout_text` concatenation. All of them have to move together or the build breaks. I am deliberately leaving the empty-string prefixes, the `/ 60` logic and the odd `_TypeeGryz` and `clan_skil` names alone. Touching them would widen a pure rename into behaviour or naming changes elsewhere, and those are better done separately. Before settling on the name, I still need to check that no other `timer_text` local or field is in scope here, so there is no shadowing or collision.

Behaviour should be identical, so the thing to pin down is the rendered callout string. A mission with a timer of at least 60 seconds should still show the minutes figure. One under 60 should still show the `none_timer` message. `MissionCompleteMoney` and the price label should be unchanged. A quick before-and-after comparison of the `TextType` text for both cases would confirm that nothing but the identifier moved.